The Reports V2 end-to-end test raises a record through the workflow, reads it, lists it, closes it, exports it and deletes it. It never prints the record to a PDF. Reports V2 prints its records only through the organisation's report template (JsReport) for the category. The shared workflow record job cannot set such a template up for the test organisation, so PDF printing for Reports V2 goes untested. I want the Reports V2 test to print the record to a PDF through a category report template as well, so a break in that path shows up.

WorkflowRecordJob.Run already takes a pdf flag, and the Reports V2 test leaves it at false. Prepare creates the category_configurations row, adds the workflow and writes the UID format flag into organisation_preferences. It never registers a report template for the module. For a module that prints only through the organisation's JsReport template, turning pdf on would probably fail for lack of a template row, not because of any fault in the print path.

I'll add an optional reportTemplate parameter to Run, defaulting to null, and pass it through to Prepare. When it is set, Prepare inserts an org_module_jsreport_templates row. The row ties the organisation, the module and the freshly created category to that template id. It uses the same value for template_name, 'pdf' as file_extension and status 1. I considered inserting the template row inside the Reports V2 test itself, but the category id only exists inside Prepare, and the insert belongs with the rest of the seeding. I also considered always inserting a template. That would change setup for every other module that uses this job, so I'm keeping it opt-in: with null, their setup stays exactly as it is. The category is created per run, so the template row is scoped to that run's category.

The Reports V2 test then calls Run with pdf: true and reportTemplate "reports-v2-record". I'm renaming it to say the record is printed, and updating its comment to match. I still need to check that a template named "reports-v2-record" actually exists in the JsReport server the test environment uses. If it doesn't, the print step fails. The test should pin down that the PDF call succeeds for a Reports V2 record once the category has a template.